The compare form's option row is laid out with fixed pixel positions. That makes the rare-colors checkbox label terse ("Ignore Rare"), and the mode combo box too narrow for entries like "B but not in A". We want a clearer label and a wider combo. Neighbouring controls should still line up without overlapping when widths or text change.

Today comboBox_mode sits at a hard-coded Point(470, 8) with width 110. checkBox_equalHeight sits at a hard-coded Point(600, 8). checkBox_lessCounts has a fixed Size of 105 wide. Any change to the checkbox text or the combo width therefore forces a manual recalculation of every later X coordinate, or the controls overlap. Renaming the checkbox to "Ignore Rare Colors" and widening the combo to 130 would collide with the old positions.

So I'll chain the positions. The combo goes at checkBox_lessCounts.Right + 4, aligned vertically with comboBox_limit.Top. checkBox_equalHeight.Left follows comboBox_mode.Right + 8. I'm dropping the fixed checkbox Size assignment. The related form that places numericUpDown_visible should get the same treatment, anchoring it to checkBox_lessCounts.Right + 2 and numericUpDown_gray.Top.

This only works if the referenced controls already have their final bounds when these lines run. That ordering still needs a look. In particular, whether the checkbox Right reflects the longer text depends on its size or AutoSize setting elsewhere, probably. A check should confirm the three controls sit left to right without overlap and share a top edge.